The Saboteur client's incoming message handler no longer resolves `PlayerData` to the Saboteur player type now that other games' code is being added to the project. The bare name is probably ambiguous or points to the wrong type. The initial game-data message and the reconnect (断线重连) message must both keep filling `Saboteur_GameData`'s player list with Saboteur player records, so that a game starts and resumes correctly.

`NetRecvMsgSaboteur` reads `playerdatalist` from the message body in two places: the handler that loads game data and the reconnect handler. The field is a JSON string, so each handler casts it to string and hands it to `JsonMapper.ToObject<List<PlayerData>>`. The result goes into `Saboteur_GameData.Instance().PlayerDataList`. The bare name `PlayerData` relied on being the only type of that name this file could see. With more games arriving, such as Manila code that imports its own namespace, another `PlayerData` probably exists now. The bare name is then ambiguous and will not compile, or LitJson maps the JSON onto the wrong shape.

I will spell out `Saboteur.PlayerData` at both call sites. A `using` alias at the top of the file could also work, but an alias can hide which type is meant, and the full name stays clear right where it is used. I still need to confirm that `PlayerDataList` is declared as `List<Saboteur.PlayerData>`. `PlayerScores`, which sits next to it in the same handlers, stays unqualified; it is worth checking that it has no clash of its own. A test should load a sample `playerdatalist` string through both the data-load path and the reconnect path, then check that the list holds Saboteur player records with their fields filled in.